The managed helper that handles instrumented method entries and exits chooses what to do by switching on a raw integer callout kind: 35, 5, 4, 3, 16, 10, 15, 28, 83, 6, 13 and 100. Nothing at the switch says which number means HTTP entry, async hand-off, transaction exit, Redis, SQL Server, Mongo, Oracle, RabbitMQ and so on. That makes the dispatch hard to read and review, and easy to get wrong when kinds are added or renumbered. The sibling helpers share the same problem. I want each case to name its callout kind while instrumented methods behave exactly as they do now.

Right now the entry handler reads a callout value, skips everything when it is 0, and otherwise switches on the bare integer. Each case holds a substantial block. Case 35 builds the transaction from the request, 5 stores or restores tlsData across a thread hand-off, and 4 closes the transaction. Then come 3 for outgoing HTTP, 16 for Redis, 10 for SQL Server, 15 for Mongo, 28 for Oracle, 83 for custom logging, 6 for a custom entry that starts its own flow, 13 for RabbitMQ and 100 for MoveNext. Only 28 carries a hint, a trailing "//Oracle" comment. Everything else depends on the reader knowing the numbering that the native side assigns.

My fix is to cast the value to the named callout kind type, callouts, at the switch and label each case with a member: HTTP_ENTRY, ASYNC_CALL, TX_EXIT, HTTP_CALLOUT, REDIS, MSSQL_CALLOUT, MONGO_DB, ORACLE, CUSTOM_LOG, CUSTOM_ENTRY, RABBITMQ_CALLOUT and MOVENEXT_METHOD. I prefer this to adding a comment on every case, because comments drift, and the "Kind 35" style comments elsewhere already show that. I also prefer it to changing the variable's declared type, because the value comes from the native side and is compared against 0. Leaving it as an integer keeps that check and the call that fills it untouched. The case bodies do not change at all.

The key point is value fidelity. Every enum member has to equal the integer it replaces, or a branch silently stops firing. I still need to check the callouts definition for each of the numbers above, plus 29 and 20, which the sibling helpers use for MYSQL_CALLOUT and PG. A cast to an enum does not fail for an undefined value, so unknown kinds still fall to whatever default or no-op they reach today. The enum's underlying type should match what the cast expects. The same conversion goes into the other helpers that switch on the same kinds, so one vocabulary is used everywhere. Stale comments such as "Kind 35 covers…" and the now redundant "//Oracle" can be tidied separately.

A test should pin each member's numeric value: HTTP_ENTRY is 35, ASYNC_CALL is 5, TX_EXIT is 4, and so on for every kind used here. That way a future renumbering breaks loudly instead of rerouting calls. A second check should confirm that a value with no matching member, and the value 0, still produce no handling, so behavior stays identical to the integer switch.